When a change is saved for the first time on the edit-change page, its IT services, assets, and any link to the request or problem it was raised from go to whichever change has the highest id at that moment. That is not necessarily the change this page just created. If another user creates a change at nearly the same time, those details can land on the wrong change and the new one is left without them. New changes should always get their own services, assets and links, however many changes other users are creating at once.

Today, when ViewState holds no change id, SaveData runs the insert from GetInsCmd and then calls SaveItService and SaveAssets. If the page was opened from a request or problem, it also relinks to that record. Each of these steps gets the id of the new change from ChangeDA.GetMaxChangeId(). So does the later step that sets bNew and writes the id into ViewState["sys_change_id"]. The code assumes the highest id is the row it just wrote. Nothing enforces that, because another session can insert between our insert and any of these lookups, and each lookup is a separate call. The link paths use the maximum id even when the record already exists, which is wrong too.

The fix is to have the insert report the id it created. I plan to append a SET of SCOPE_IDENTITY() into an output parameter to the insert's command text, then read that parameter after the command runs. I'm choosing SCOPE_IDENTITY over @@IDENTITY because it ignores identity values produced by triggers. IDENT_CURRENT would be no better than reading the maximum, since it reports the table's latest value from any session. A separate follow-up query would lose the scope entirely. This probably relies on the change id being an identity column, which I should confirm in the schema. I'm typing the parameter as BigInt to be safe.

SaveAssets and SaveItService each read ViewState themselves rather than taking the id as an argument. So I'll keep the returned id in a page-level field, strNewChangeId, and have their new-record branches use it. The step that sets bNew will use it too, before writing it into ViewState. Inside SaveData I'll also assign it to strPK, so the request and problem links always use this record's own id. For an existing record that is the id it already has, not the table's maximum. The sibling ChangeInfo page has the same pattern and needs the same treatment, along with the comments that still describe the "highest id" behaviour.

For edge cases, the output value is read only after a successful save, because a failed save returns first. If SCOPE_IDENTITY yields NULL, for example because the insert affected no row, Convert.ToString on DBNull gives an empty string. The dependent steps would then get an empty id, and I should check how they behave with one. The update path does not touch the new parameter. I also need to look at whether GetInsCmd's command text already ends with a terminator or anything else that appending a statement could disturb.

A test should create two changes close together, or insert another change between our insert and the dependent writes. It should assert that the services, the assets and the request/problem link rows all carry the id the insert returned, and that ViewState["sys_change_id"] holds that id. A second case should save an existing change opened from a request and confirm that the link uses that change's own id.